The config-file test builds an AccountConfigInfo and points it at a test config file through reflection on a private field. The new SDK test fixture needs the same trick, so the logic should live in one shared place that both the fixture and this test use.

Today ReadConfigFileTakesKeysSkipsCommentsAndKeepsLogLevelOnBadNumber creates an AccountConfigInfo itself. It uses reflection to set the non-public instance field configFileName to the copied config.ini, then calls readConfigFile. This is needed because the test host does not start in the program directory, so the default file name would not resolve. The new shared test environment for the "sdk" collection has to load the real config in the same way before it logs in the doctor account. Keeping two copies of the reflection call means a rename of the field breaks two places.

I'm putting the logic in a static internal helper, SdkFixture.readConfig(file), and calling it here. The test still asserts appKey after the first read. The later rewrites of the file and re-reads keep working on the returned info object, so the checks on comments, blank lines and a bad logLevel stay as they are.